The DrawingObject type converter is noisier than it needs to be. It spells out InstanceDescriptor with its full namespace in two places, and it builds the constructor argument array in a temporary that is used only once. I want it tidied to match the cleanup in the rest of the clock code, with designer serialization behaving exactly as it does today.

In CanConvertTo and ConvertTo, the converter compares destinationType against typeof(System.ComponentModel.Design.Serialization.InstanceDescriptor) written out in full. Yet the ConvertTo branch already constructs a plain `new InstanceDescriptor(...)`, so the short name has to resolve in this file. Probably a using directive for that namespace already exists. The full qualification is just leftover noise. The InstanceDescriptor branch also stores { dObj.DrawObject, dObj.PenWidth } in a local objectValue before handing it to the constructor. Other converters in the project are getting the same treatment: single-use locals are being folded into return statements.

My plan is to shorten both typeof checks and pass the array inline. I keep the argument order (DrawObject, then PenWidth) because the designer emits a call to the two-argument constructor and the comment says that signature depends on it. The null check on ctor1 stays as it is. Nothing changes at runtime. A test should round-trip a DrawingObject through ConvertTo with InstanceDescriptor as the target. It should check that the descriptor's member is the (DrawObject, float) constructor and that its arguments come back in that order.